The ttcp01k transaction source, along with many other program files, imports namespaces it never uses, such as reports, mail, encryption, notifications, HTTP server and web panels. This clutters the code and links these files to libraries they don't need. Only the imports the code actually relies on should remain.

The partial class ttcp01k derives from com.genexus.ui.GXTransaction. Its header carries a long block of using directives: GeneXus.Reports, GeneXus.Encryption, GeneXus.Http.Server, GeneXus.Mail and Mail.Model, GeneXus.Notifications, com.genexus.webpanels, com.genexus.reports, util, xml, office and db.driver. I believe none of them are referenced in the class. I'll keep Application, the Data.NTier namespaces, Http, Http.Client, Utils, com.genexus and com.genexus.ui. The same cleanup applies to the sibling transactions and wrappers, since Http.Server, Reports, Search and Resources are probably stale there too.

I'm editing each file by hand and not leaving the decision to a global analyzer setting, so every removal stays visible and easy to check. The main risk is an extension method or type that resolves only through a namespace I drop. Because ttcp01k is partial, its other parts also need a look. The real test is that the solution compiles with no new unresolved symbols and the transactions behave as before.